Settings are read and written through oddly numbered accessors such as Value3 for booleans and Value5 for floats. This makes call sites hard to read and easy to get wrong. Every setting should be accessed through a single plainly named Value property, whatever its type.

Here the context panel's saved width is read with Settings.ContextPanelWidth.Value5, clamped through ClampContextPanelWidth, and written back once in the splitter's DragEnded handler. The same pattern shows up across the project. Float settings like TimelinePreviewSplit and KeyframeReductionThresholdOnExport use Value5, and bool settings like ShowMeshes, VTuberMode and DraftTracking use Value3. The numbered suffixes carry no meaning a reader can see. I plan to rename the accessor to a plain Value on the settings types and update every caller in the same change, because the build breaks if any caller still uses the old name. Other members such as IsLocked6 have the same numbered style, but I'm leaving them for now to keep this change narrow.

Behaviour must not change. The width is still clamped on load and saved once at drag end, not on every step. A test should confirm that a stored panel width round-trips through the renamed accessor, and that a value above the window limit still comes back clamped.